Several tuning values and storage keys in the data manager are hard-coded where they are used: the two-minute cloud-save interval, the "mamabearLocalData" prefix for local saves, the "mamabear" prefix for cloud saves, and the day offsets (2 through 9) of the re-engagement push notifications. Tuning or checking them means hunting through method bodies, and the cloud prefix appears in three places that must always agree. These values should live in one central place alongside the game's other shared settings. Behaviour must not change: existing players' local and cloud saves must still load, and the notifications must fire on the same days.

Right now the save coroutine logs, calls SaveCloud, then waits with WaitForSeconds(120f) before looping. Load and Save build their PlayerPrefs key as "mamabearLocalData" plus the LocalDataType name. The generic SaveCloud and LoadCloud, and LoadCloudOptionInfo, each build the cloud slot name from the literal "mamabear" plus the type. Push schedules eight notifications with TimeSpan.FromDays(2) through FromDays(9), each paired with a MamaString.Get(STUIndex.UI_Main_Push, …) argument running from 48 to 216 in steps of 24.

The problem is not a bug. These values are spread across method bodies with no names. The cloud prefix is repeated in three methods, and LoadCloudOptionInfo must produce exactly the slot name that the generic SaveCloud writes for LDT_Option. If someone edits one copy and not the others, option loading quietly breaks. The same kind of cleanup is happening in the challenge code, where the life count of 3 and the 0.2-second spawn delay move to GameConst. So I'll add named members to GameConst here too: a save interval, a local data key prefix, a cloud key prefix, and one member per push day.

The code itself suggests another approach. The eight Push lines are nearly the same, so I could store the days in an array and loop. I'm choosing not to do that here. The hour argument passed to MamaString.Get stays a literal on each line, so a loop would also mean deriving it (days × 24), or keeping a second parallel table. That is a behavioural refactor, not simply naming values. Eight named day constants keep every call unchanged and let each offset be tuned on its own. The "MamaBear" title and the notification colour also stay as they are.

The important edge case is that every value must stay exactly the same. If the local key prefix differs by even one character, PlayerPrefs.HasKey fails for every existing player and Load falls back to a fresh object, which effectively wipes their progress. The cloud prefix has the same risk for GPGS saved games. So dataKey must be "mamabearLocalData" and cloudKey must be "mamabear", both strings, so that concatenating with the enum still calls ToString as it does now. The interval must be 120 seconds. WaitForSeconds takes a float, so the constant should be a float, or a type that converts to one implicitly. FromDays takes a double, so int or double day constants both work. The push days must map to 2, 3, 4, 5, 6, 7, 8 and 9 in order. If these are const fields, changing them later needs a rebuild of dependents, which is fine in a single assembly.

Beyond this file, the other places that use these literals probably need the same treatment. Anything else that reads these PlayerPrefs keys or cloud slot names needs a look so it uses the shared prefix and doesn't keep a private copy. I'll also check that GameConst is reachable from this file without a new using directive.

A test should confirm that the keys built for each LocalDataType are the same strings as before, for both the local and the cloud paths. It should also check that a value saved through Save loads back through Load. LoadCloudOptionInfo should target the same slot name that the generic SaveCloud writes for LDT_Option. Finally, the scheduled notification delays should still be 2 to 9 days, in order, each paired with the same string index as now.